The "not yet placed" state of an order goes by a different name in different places: New, None or Uninitialized. Buttons, captions, the place-all loop and rejection handling can therefore disagree about whether an order is still unplaced. One consistent unplaced state is wanted, so that placing, re-placing and display all behave the same way.

This control builds its caption from `OrderStatus.New`. A New order shows only "Order #N", and any other status appends " has been Placed - " and the OrderID. A second method dereferences the order and, while it is New, fetches a fresh quote binding. Elsewhere the same unplaced idea is tested as `None` in the order button and accept button, and as `Uninitialized` in the preview's place-all loop. The broker code also maps `New` to "OPEN". So one symbol means both "not yet placed" and "open at the broker", and the controls can disagree about the same order.

The status enum is being reshaped around a single `Pending` (0) value, with `Open` as a separate broker state. Here I only have to switch both checks to `Pending` so they line up with the button, dialog and rejection path, which now resets orders to `Pending`. The null dereference in the second method is untouched. A test should pin down that a `Pending` order gets the bare caption and a quote binding, while an `Open` order gets the placed caption with its ID.